Nothing currently checks that a performance type's declared data version keeps up with its members. If a member is tagged with a newer version but the type's overall version is never bumped, readers get wrong data. Every concrete type's version should cover its newest member.

The metadata tests already check type classification through PerformanceMetadataReader, and they check that bad input throws ArgumentException. Nothing ties GetPerformanceDataVersion(type) to the versions declared on the type's properties. A property carrying a PerfMemberDescriptionAttribute with a Version higher than the type's data version would pass unnoticed. I want a sweep over ConcreteTypes(). For each type I take the public, instance, declared-only properties, collect any PerfMemberDescriptionAttribute, read its Version as a byte, and assert that the type's data version is at least the maximum. I pass type.Name as the message so a failure names the offending type.

I match the attribute by type name and read Version by reflection. That keeps the test independent of the attribute's accessibility. It is probably internal or lives elsewhere, which I should confirm. Types with no tagged members give DefaultIfEmpty, so zero, and pass trivially. Because of DeclaredOnly, inherited members are only checked against their own declaring type if that type is also concrete. That is an edge case worth keeping in mind.